Test code that reads private fields from game scripts (current health, camera shake amplitude, the effects cache) repeats the same long reflection expression in several test files. I want one short shared way to read a private instance field, so tests stay readable and consistent.

Right now the Host class reads HealthManager's CurrentHealth by calling typeof(HealthManager).GetField with Instance and NonPublic binding flags. WorldTests does the same for MainCamera's Shake, and PlayerTests does it for Effects' _Effects. PlayerTests also imports System.Reflection for this one call. Each copy has to restate the type and the flags, which is noisy and easy to get wrong. I'll add a small static helper on Host that takes an object and a field name, looks the field up on o.GetType() with the same Instance | NonPublic flags, and returns the value as an object. Callers cast the result themselves. Using the runtime type rather than a typeof argument keeps the call sites short, and it matches how all three current uses pass a concrete instance.

Health becomes a one-line call to the helper. The two other test files switch to it, and PlayerTests drops its System.Reflection using. That probably depends on those files already having Host's statics in scope, so I need to confirm that. There is one edge case. GetField with these flags does not see private fields declared on base classes of the runtime type, so a private field declared on a base class would not be found, and GetField would return null. All three current uses are fine here. The existing tests cover the behavior: Health, the camera shake amplitude, and the effects cache assertion should read the same values as before.